The menu tests cover the save-slot card, the pause panels, the language and play by pad. They do not check that the menu's core and gear lists work. A player who owns a core and a piece of gear should open the menu and see each one listed. Selecting an entry should bring up its detail panel with the right name, and only one detail panel should show at a time. A test should guard this, since today a break here would go unnoticed.

The test file starts a stage and then drives the game by keys, using helpers like Press and BattleScene.Frames. It asserts on DialogManager.OpenedDialog and on the saved data. For the menu lists, the host's menu currently builds only the two scroll views. It gives them no CoreItemDesc or GearItemDesc. The UCCoreItem and UCGearItem prefabs those views spawn through Resources are probably not registered either. So selecting a list entry would have nothing to spawn and no detail panel to fill. The host side therefore needs three things: registered item prefabs, detail panels built in CreateMenu, and the registration called from Hud.Register.

For the test, I seed data through the StartStage setup callback. That callback adds a FlareBlitz core at Normal grade and a Calculator gear, which avoids playing through to earn them. Tab opens the menu, and I wait 60 frames for the DialogMenu. Space enters the core list. That list should hold exactly one item, whose CoreName is FlareBlitz. Its desc panel should be active with a name that is not empty. I check the core name only for being non-empty, because its text comes from UCCoreText.

Next, Escape backs out, DownArrow moves to gears, and Space enters that list. The gear desc should be active, and the core desc should now be inactive, which pins down that only one panel shows at a time. The gear name should equal StringGetter.GetGearName(GearNames.Calculator). That call needs the ObmeRix.Data namespace imported. The gear panel's risk layout stays unexercised by this test.